The FenraVio interop interfaces are missing many of the plain properties the COM server exposes. The forms editor needs to read and set a tab's label, index, logical type and query, and its optional flags. It also needs a field's name, type, length, decimal places and default value, collection counts, and the indexed values of table attributes, unbounds and value lists. None of these can be reached from .NET today, so that code cannot compile or run against these wrappers. The wanted outcome is that every one of these members can be called with the type the server uses.

Right now the interfaces in this file declare only their methods: Init-style calls, ReadFile/WriteFile, CopyTo, UpdateBCRListening and so on. The properties that sit beside those methods on the server side are not declared. Some caller wants TableAttributes.Count, the value at an index of a Values list, a tab's Label or a field's DefaultValue. There is no member to bind to, so that caller has to fall back on reflection or late binding, or it cannot be written at all. The IndexingControlClass coclass has the same gap for the interfaces it implements. Those implementations belong in a separate file, so the class has to become partial before that file can add them.

For each interface I add the missing properties and give each one its DispId where the number is known. The control interface that has UpdateBCRListening gets InputControl, RecordIndex, Enabled, SummaryDBTable and AveragingInProgress. SummaryDBTable is an int tagged as stdole.OLE_HANDLE, which matches how table handles are passed elsewhere. TableAttributes gets DBaseTableName, Count and an indexed property. The unbounds collection gets Count, an indexer and DynamicInputForm. A further collection gets Count. Values gets Count and an indexer. Strings are marshalled as BStr and object references as Interface, which is the convention already used throughout the file.

Each COM indexed property becomes a C# indexer, and I give it an IndexerName (AttributeValue, Unbound, DisplayedValue). Other .NET languages then see the server's name, while the DispId on the indexer decides what the COM object binds to. The alternative would be a pair of get/set methods. That would break with how the other wrappers here already expose indexers, and it would make callers write method calls where the server has properties.

The Tab interface and the interface that describes a field are harder. Nowhere is there a record of the DispIds for Label, InputControls, Index, LogicalControlType, LogicalQuery, OptionalTab and OptionalTabDisabled on tabs, or for Name, Type, FieldLength, DecimalPlaces, EnableDefaultValue and DefaultValue on fields. I declare them without a DispId and leave a comment saying the number is not recorded and that the forms editor is the user. I would rather not invent numbers. Because no number is given, dispatch calls to these members probably depend on how the runtime resolves them. Whether these interfaces are dual, and what that means for member order, still needs a look before I trust them.

Values is the odd one out. Its Count and index are short, while the other collections use int. A list therefore tops out at short.MaxValue, which is 32767 entries, and any loop over it must cast its counter. I note that in the doc comment so nobody "fixes" the type to int and breaks the signature. Some setters carry [param: In], and getters that return interfaces carry [return: MarshalAs(UnmanagedType.Interface)]. Both must match what the server expects.

Beyond this file, IndexingControlClass and the other coclasses need a partial counterpart that implements the new interface members explicitly as extern calls forwarded to the native server. The interfaces in the related format file also gain their missing methods. A test should check four things: the assembly compiles with the partial classes, each new member carries the expected DispId, each indexer is emitted under its IndexerName, and the Values indexer takes a short. Against a live server, a round-trip on a tab's Label and a Values entry would show that the binding actually works.